The saved-search request code no longer lines up with the shared constants. It still refers to the provider, availability and completeness-level members by names the constants no longer use, so it stops compiling alongside the other projects. The code should use the current names: the Welnolia provider, the "à paraître" and "disponible" availabilities, and the full and indexation completeness levels. Migration of older saved requests and the preset search initializations must behave as before. This matters because nothing that depends on the search layer builds until the references agree.

Right now the request class refers to members like Fournisseur.LH_PLD, DisponibiliteEnum.dossierLH, DisponibiliteEnum.apprécidonnées, and NiveauCompletude.Complète and Enrichie. These appear in four places. The first is the deserialization fix-up, which moves the obsolete single IdCréneau value into FournisseurIdCréneauList as a pair with a provider. The other three are preset initializers, and the last two call InitializeLHLDS(EnregistrementQuery.NuméroLH_NotYet). Each preset builds a Disponibilite over the min and max publication dates for the market, adds one availability id, and adds two completeness levels. The names these spots use are the ones the constants no longer seem to provide.

The other projects in this set are being brought in line the same way. Disponibilite.Annulé becomes ParutionAnnulée, ActiviteEdition.Undefined becomes Inconnu, and serie categories move from REVUE and COLLECTION style names to IdRevue and IdCollection. Several files also swap a blanket using of the Constants namespace for a targeted alias. So the cause is probably a renaming of the constants themselves, and the fix in this file is to follow it. The mapping is LH_PLD to Welnolia, dossierLH to AParaitre, apprécidonnées to Disponible, Complète to IdComplet, and Enrichie to IdIndexation. I could add aliases in the constants to keep the old names alive, but that would leave two vocabularies in place. Updating the references is the more direct route.

The main risk is semantic, not syntactic. The fix-up runs on stored requests, and it only matters when IdCréneauObsolete has a value. It runs after the list is created when null, and then clears the old field. If Fournisseur.Welnolia does not carry the same underlying value LH_PLD did, old saved searches would migrate to a different provider. The same goes for the availability ids that GetId() returns for AParaitre and Disponible. It also applies to the byte casts of IdComplet and IdIndexation, which get compared against stored data. I still need to check the constants definitions to confirm the pairings are one-to-one. I also want to confirm that the "à paraître" preset really belonged with dossierLH and the available one with apprécidonnées, rather than the reverse.

There is a wider question about other call sites. They probably use the same old names elsewhere in the search layer, and the remaining projects need the same sweep before the solution builds. Where a file now pulls only one nested constants type through an alias, I should watch for names that used to resolve through the broader using. Two cases could appear: identifiers that collide with the new alias, or ones that vanish from scope.

A test should deserialize a request that carries only the old IdCréneau value. After the fix-up, the list should hold exactly one pair, with Fournisseur.Welnolia and that value, and IdCréneauObsolete should be null. For each preset, a test should check the availability id added: AParaitre for the first and third presets and Disponible for the second. It should also check that IdNiveauCompletude contains the IdComplet and IdIndexation bytes, with the matching values.